The checkroutine file reader has redundant casts: the characteristic and probe counts are cast to int, and the free stroke value is cast to UInt16 even though it is already read as an unsigned 16-bit value. They add noise and could hide a type mismatch. The loading behaviour must stay the same.

When the checkroutine loads, it sets its loop bounds from Constants.ProtronNeededCharacteristicCount and Constants.getProtronNeededProbeCount(version), casting each to int. In the probe loop it reads FreeStroke with reader.ReadUInt16() and wraps that in a (UInt16) cast. The probe cast does nothing at all, since ReadUInt16 already returns UInt16. Dropping the two int casts only compiles if the constant and the method already yield int or a type that converts implicitly to int, so I need to check their declarations. If either one is a wider type or a uint, the cast is not redundant, and removing it would make the assignment fail to compile.

I could instead change the constants' types to match, but that reaches into other code just for tidiness. I am only removing the casts here, so behaviour stays identical: the same loop counts, and the stream is read in the same order and widths. A regression test should load a sample file for each version and check that the characteristic and probe counts and the FreeStroke values match what they were before.